The `DequeueNext` method in `ReplayManager` takes its cancellation source through a parameter named `__cts`, with a double-underscore prefix. That breaks normal C# parameter naming and sits awkwardly next to the `_cts` field. The parameter should get a conventional name so the method reads clearly, with no change in behaviour.

`DequeueNext` dequeues the next entry from `currentReplayEvents` and notifies `OnReplayLogLineReported` if there is a subscriber. It then waits with `Task.Delay` for the next event's `ReplayDuration`, using the token from the cancellation source it was given, and catches `TaskCanceledException`. The parameter is called `__cts`, while the class also has a `_cts` field that is set to a new `CancellationTokenSource`. The double underscore is not a normal parameter name, and it invites confusion over whether the method means the field or the argument. Renaming it to plain `cts` follows normal camelCase and still keeps it apart from `_cts`.

This is a pure rename: the parameter declaration and its one use in the delay, `cts.Token`, change together. I could instead have the method read `_cts` directly and drop the parameter. That would change which source gets observed if the field is replaced between calls, though, so I'm keeping the parameter. Callers pass it by position and probably need no change, but I still need to check for any named-argument calls. No new test is needed beyond the existing replay and cancellation behaviour still passing.